The soil resistance R that the sole-sizing routine computes from the borehole follows formula 5.7 of SP 22.13330 only loosely. It always divides by a fixed 1.1 and never applies the condition factors Yc1 and Yc2. It ignores basements and takes the weight above the sole from the wrong input. It uses side B as b, even when B is the longer side. The report gives R with no hint of how it was obtained. R should follow formula 5.7 using the inputs the user enters for geology, backfill and building scheme, and the sizing report should show the factors used so the result can be checked.

Right now `Rgrunta` reads YII, φII and cII from the first row of `GridPictureB`. It takes g from `f(s, 4)` and d from `f(s, 16)`, and returns (mg·kz·b·YII + mq·d·g + mc·c) / 1.1. Both callers pass B as b: the loop that tries candidate sizes and the final assignment to `f(s, 10)`. Formula 5.7 says b is the smaller side of the sole, so when A is the smaller side, R comes out too high. I'll pass `Math.Min(A, B)` in the loop and `Math.Min(Abest, Bbest)` at the end, so the sizing and the stored R use the same value.

The bigger gap is in the formula itself. The factor Yc1·Yc2/k is reduced to 1/1.1, which only matches soil with Yc1 = Yc2 = 1 and k from tables. The grid already has a soil-type column, 1 to 7 following table 5.4, in column 5. I'll read it and put the three table values for each type (Yc1, Yc2 at L/H ≥ 4, Yc2 at L/H ≤ 1.5) into a small local array. Yc2 becomes 1 when the flexible-scheme flag `f(s, 48)` is set. Otherwise it depends on L/H from `f(s, 41)`/`f(s, 42)`: the ≥ 4 value at or above 4, the ≤ 1.5 value at or below 1.5, and linear interpolation between those limits. If H is zero or negative, I treat it as L/H ≥ 4 so there is no division by zero. A soil type outside 1–7 leaves both factors at 1 rather than failing. k comes from the existing options: 1 with `Option2` (tests), 1.1 otherwise.

The weight above the sole should be YII', the backfill value in `f(s, 39)`, not `f(s, 4)`. When the basement flag `f(s, 47)` is on, I use formula 5.8: d1 = hs + hcf·Ycf/YII' (from `f(s, 44)`, `f(s, 45)`, `f(s, 46)`), and db = d − hs − hcf. db is capped at 2 m and set to 0 when the basement width `f(s, 43)` is above 20 m. Without a basement, d1 = d and db = 0, so the extra (mq − 1)·db·YII' term drops out. One caution: d1 divides by YII', so I still need to check how a zero backfill weight behaves with a basement. The existing fallback to `f(s, 10)` when R ≤ 0 stays, and so does the early exit when R is given directly (`f(s, 36) = 1`) or the grid has too few rows.

I could compute the factors in the caller and pass them in. But `Rgrunta` already reads the grid and `f(,)` itself, and there are two callers, so keeping all of 5.7 in one function avoids duplicating the logic. For the report, I'll have the function fill a module-level string `sRgrunta` with Yc1, Yc2, k, b, d1 and db. The sizing report then appends it to the end of the R line. The string is reset at the start of each call, so when R is given directly, nothing extra is printed. Since the report text comes from the last call, which is the final one with `Abest`/`Bbest`, it describes the R actually printed.

Each candidate size calls the function, and it now does more work and sets the string each time. That is cheap and harmless.

Tests should set up one borehole with a known soil type and check three things. First, R in the sizing report matches 5.7 computed by hand with the chosen Yc1, Yc2 and k. Second, the report shows b as the smaller side. Third, changing the type or the flexible-scheme flag changes Yc2 as expected. A case with a basement should confirm the 2 m cap on db and db = 0 for a basement wider than 20 m.